The checked list box crashes in two cases. It throws when a custom check image list has exactly as many images as the requested check index. It also throws when DisplayMember names a property that isn't a string, such as an int or a date. Both should draw without exceptions, and non-string display values should show as text.

When drawing the check glyph with a custom imageList, the guard is imageList.Count >= checkIndex. That guard lets through the case where Count equals checkIndex. Indexing the images at checkIndex then reads one past the end and throws. Indices are zero-based, so the correct test is Count > checkIndex. If that fails, nothing is drawn from the custom list. Nothing else in that branch needs to change.

For the display text, the code looks up the DisplayMember property via reflection and casts p.GetValue to string. Any non-string property throws InvalidCastException. I'll use Convert.ToString instead. It formats ints, dates and similar values, and it returns empty text for a null value instead of throwing, which keeps the null case harmless. ToString() on the value would fail on null, so I'm not using that. The DataRow and ToString fallbacks stay as they are. Tests should cover an image list whose count equals checkIndex, and a DisplayMember bound to an int property and to a null-valued property.